Two problems in the query builder. Numeric field-type text such as "5" is taken as the raw DbType value rather than as a field-type code, so stored numeric types come back wrong. Separately, negating a logical collection breaks when the NOT expression is wrapped in outer brackets. Numeric codes should map to the right DbType, and bracketed NOTs should normalise like unbracketed ones.

Right now the type parser hands the text straight to Enum.Parse. A numeric string never throws there; it just becomes the DbType with that underlying value. So the TFieldTypeConversionHelper lookup in the ArgumentException handler is never reached for numbers, and field-type codes are read as raw DbType values. I will check for a numeric string first with Int32.TryParse. A code greater than 0 and below TFieldTypeConversionHelper.Length maps through the table. Anything else, including 0, negatives and codes at or past the length, becomes DbType.Object. Non-numeric text still goes to Enum.Parse. The fallback path inside the handler also uses Int32.Parse, which would throw a FormatException on non-numeric text, so I will switch it to TryParse. The XML field loader has the same Enum.Parse call and needs the same treatment, and its comment should be updated.

In the NOT normalisation, CanMoveNotsInItems probably looks through outer brackets. The result is then cast straight to SQLExpressionNot, which fails when it is a bracket expression. Stripping the brackets with RemoveExternalBrackets before the cast fixes this. The second query builder has the same cast and needs the same fix. Tests should cover numeric codes inside and outside the table's range, 0, member names such as "Int32", and a bracketed NOT over an AND/OR collection.